After this view is closed and disposed, it stays alive. The model-wide ProjectModes object keeps a reference to it through its ModesChanged subscription. Each opened and closed instance leaks and keeps reacting to mode changes. The view should release that subscription when it is disposed.

During setup, the form subscribes ProjectModes_ModesChanged to BELLATORModel.ProjectModes.ModesChanged. The comment next to that subscription already admits the handler is model-wide and is not removed in the closing code. ProjectModes lives as long as the static model, so its delegate list keeps every instance of this view reachable after close. Those dead forms may also still run the handler whenever modes change, perhaps touching disposed controls.

The natural place to unhook is the existing Dispose(bool) override, inside the disposing branch, next to the components cleanup. That keeps the teardown symmetric with the setup. Removing with a new EventHandler built from the same method works, because delegate equality compares target and method. If disposal happens without the subscription ever having been made, the removal is a harmless no-op. I will also correct the comment so it says the handler is removed in Dispose. A test should open and dispose the view, then raise ModesChanged and check that the handler does not run on the disposed instance, or that a weak reference to the form can be collected.